In the language-switch handler, the local variable that holds the chosen language's position is named as if it indexed a stats combo box. That misleads anyone reading or maintaining the code. Rename it so its purpose, picking an entry from App.m_Languages, is clear, and change no behaviour.

The handler reads cmbLang.SelectedItem as a string and switches on "English", "Русский" and "Romanian". It sets settings.locale to "en", "ru" or "ro" and records 0, 1 or 2 in a local called cmbStatsIndex. It then serializes the settings through CfgManager and uses that local to pick newUiCulture from App.m_Languages. The value has nothing to do with a stats combo box. It is the position of the chosen language, so the current name points the reader at the wrong control. I am renaming it to languageIndex in its declaration, in each switch case, and at the App.m_Languages lookup.

This is purely a rename inside one method. The default branch still leaves the index at 0 and the locale unchanged, as the existing comment says, so English is still picked for unknown items. Nothing outside the method refers to this local, so nothing else has to change. There is no new behaviour for a test to cover. Picking each language should still set the same locale and culture as before.